Events can be lost or the service can crash when notifications arrive while the service thread is collecting queued events. The event queue is shared between threads without coordination, so adds and collect-and-clear can interleave. Queuing and collecting events need to work reliably together under concurrency.

Right now QueueEvent calls eventQueue.Add directly, and CollectEvents does ToArray, logs the Count, and then Clear, all with no synchronization. Notifications arrive on threads other than the service thread that collects them. So an Add can race with ToArray and probably corrupt the list or throw. An Add that lands between ToArray and Clear is wiped out without ever being collected. The logged count can also differ from what was actually taken. The snapshot, the count and the clear have to happen as one unit.

The smallest fix is to lock on eventQueue itself in both methods and to keep ToArray, the log call and Clear inside the same lock. I'm not swapping in a concurrent collection because CollectEvents needs an atomic drain, and a plain lock gives me that without changing the collection's type. Any other code that touches eventQueue probably needs the same lock, so I still need to check for that. A test should run many concurrent QueueEvent calls against repeated CollectEvents and assert that every event is collected exactly once.